Loading a lease by id can hand back what this session holds in memory rather than what was actually saved. It also leaves its vouchers and conditions unloaded. The lease page and tests need the stored lease, with all its related lists usable, right after a save.

Today GetLeaseBy runs an HQL query for the lease. When the query finds one, it initializes only LeaseUnits and InstallmentList. If the same session already saved or touched that lease, the query returns the cached instance. So the caller sees in-memory collections, which may not match the row. Vouchers and Conditions stay as lazy proxies, so they probably fail or trigger extra loads once the page uses them outside the session's reach. I'll call Session.RefreshAsync on the lease before initializing, so its state and lists come from the database. Evicting or opening a fresh session would also work. But refresh keeps the identity the page and the caller share, and it costs more than one round trip.

Then I initialize Vouchers and Conditions alongside the other two, and update the summary to say what is loaded. A null lease stays untouched. Refreshing discards any unsaved edits on that instance in this session. That is the intent, but callers relying on pending changes probably need a look. LeaseVO now defaults LeaseUnits to an empty list, which fits new leases. A test should save a lease, then load it through the page in the same session and check that units, installments, vouchers and conditions match what was stored.